The extension method `NotifyOnCultureChange` names its receiver parameter `_`, which reads like a discard even though the body actually uses it as a key. Callers and readers are misled, and the extension's public signature looks sloppy. The parameter should have a meaningful name.

Right now the extension takes `this object _`, and later in the locked block it calls `receivers.GetOrCreateValue(_ ?? Subscribers)`. So `_` is not a discard. It is the key that ties each `raise` callback's lifetime to the receiver in the weak table, and when it is null the `Subscribers` table stands in as the key. The same method also uses real discards in the lambda `(_, __) => RaiseAll(receivers)`. Having a used `_` next to true discards is confusing and easy to misread. It also risks someone later treating it as unused.

I'm renaming it to `receiver` and updating the one use site. Behaviour stays the same, including the null fallback. Because parameter names are part of the public surface for named arguments, I should probably check callers or docs that refer to the parameter by name. No functional test changes are needed, but the existing tests for null-receiver registration and per-receiver callbacks should still pass.